The unit dialog's validation messages, shown when the unit symbol is empty or already used by another unit, call `VerweisManager.SendeNachricht` with explicitly cast `null` arguments. These casts are noise that makes the calls hard to read. They should be plain calls. Users must still see the same message boxes.

Both validation paths in the unit form call `VerweisManager.SendeNachricht`. The first fires when `ztbEinheitenzeichen.Text` is empty. The second fires when the symbol already belongs to another `einheit`. Each passes a translated text, four `null` arguments cast to `string`, `MessageType`, `MessageOptions` and `string`, and then `MessageOutput.MessageBox`. The casts change nothing at runtime. They probably exist to make overload resolution explicit. In the same cleanup, another file drops a redundant `EnumWrapper` cast on `PatchKanal`.

I want to pass bare `null` and keep everything else as it is: the focus on `ztbEinheitenzeichen`, the early `return`, the translated texts and `MessageOutput.MessageBox`. The risk is ambiguity. If `SendeNachricht` has several overloads with reference or nullable types in those positions, plain `null` may no longer bind, or may bind to a different overload. I still need to look at its overload set. A compile check is the main test. Beyond that, a quick manual run of both validation cases should confirm that the same message box still appears.